Several list-item prefabs assembled at boot carry stray placeholder objects for references that the game code assigns itself at runtime. These are the view reference on the buddy, help and event items and on the card-group item in the daily screen, plus the help screen's current item. The placeholders sit in the hierarchy as extra, unwanted content. The buddy item also shows its invite, accept and delete buttons all at once before any state is applied. Built items should start clean, with those references left empty and the action buttons hidden. Separately, a friend search should not be followed by reloading the full friend list.

Today each resource entry in Boot builds its prefab through Engine.Prefab, most with a setup callback, and the existing helpers use Engine.Fill on a component to populate it. I infer that Fill creates a placeholder object for every serialized reference it finds. That suits references the prefab really owns. It does not suit fields like the view on BuddyItem, HelpItem and EventItem, on the grouped item in ui_daily, or currentHelpItem on HelpView, because the code assigns those later. The result is a leftover child object in each item, which shows up as an extra element, and the field starts non-null even though the code expects to set it.

I want a small helper that takes such a placeholder, destroys its game object and returns null, so each call site reads as one assignment: the field equals the helper applied to the field. Teaching Engine.Fill which fields to skip would mean a generic filler knowing game-specific intent, and it would affect every prefab. Handling it per prefab in the setup callbacks keeps the decision next to the prefab it concerns. I'll use DestroyImmediate rather than Destroy. This runs while the prefab is being assembled, so a deferred destroy would leave the placeholder in place while the prefab gets cloned.

The buddy item also needs btnInvite, btnDongY and btnXoa to start inactive. The item logic probably switches on the one that fits the row's state. If all three start active, rows show every action until that logic runs. A second small helper that deactivates a list of components' game objects covers this and reads cleanly at the call site.

There are edge cases. The helper dereferences placeholder.gameObject, so it must only be used where Fill actually produced something. A null field would throw during boot, and that is acceptable as a loud failure. I also need to make sure none of these view fields point at the item's own game object. If one did, destroying it would wipe out the whole prefab. I'll check each one before wiring it in. The hide call has to run after Fill has created the buttons, and it does, since the callback runs on the filled component. In BuddyView the search path currently calls GetFriendList() after showing btnCloseSearch. That probably replaces the search result with the full list, so that call goes away in the same pass.

A test should build each affected prefab and assert a few things. The view fields and currentHelpItem should be null, and no orphan placeholder child should remain. The three buddy buttons should be inactive while the other children stay as before. Another check should confirm that a search in BuddyView leaves the found result displayed and does not trigger a reload of the friend list.